The country selection list in the menu builds its grid of flag entries with code that is hard to follow. The layout method names its locals array, num through num9, text and array2. It also uses needless qualifiers like UnityEngine.Debug, Object.Destroy and base.transform, plus odd forms like 0f - scale and a negated equality check. Anyone who needs to adjust the spacing or wrapping has to work out what each number means first. Please make this code readable, in line with the cleanup of the other menu lists. Layout and behaviour must stay exactly as they are.

Right now the layout routine destroys existing entries and clears the list. It then clones CountryArrays.Abbreviations, sorts the copy and walks it. For every code that has a flag sprite from GameManager, it instantiates the prefab, names it "CountryEntry-" plus the code, and parents it under this transform. It gives the entry a negative X scale to mirror it, then places it. X starts at 2 and advances by 2.5 * scale for every entry after the first. Once X exceeds 25 it resets to 2, Y drops by 3 * scale, and the content length grows by the same amount. Y starts at -1.25 * scale. At the end, if a scrollable area is set, its ContentLength becomes the accumulated length plus the local Y position, and its value resets to 0. The existing comment explains this, but the variables don't. num through num9 force the reader to map each one back to the comment.

The goal is purely a rename-and-simplify pass, so I keep every operation and its order. sortedCodes, halfRowHeight, rowStartX, entryCount, x, y, maxX, columnSpacing, rowSpacing and contentLength describe what each value is. The array2 alias is only a second reference to the same array, so the foreach can iterate sortedCodes directly. I rewrite !(sprite == null) as sprite != null. Both go through Unity's overloaded equality, so the destroyed-object semantics stay the same. 0f - scale becomes -scale, which is the same value for any float. I drop the UnityEngine.Debug, Object.Instantiate/Destroy and base.transform qualifiers. That is only valid if this class has no member shadowing them. As a MonoBehaviour these resolve to the inherited UnityEngine.Object statics and the Component property, but I still need to check the file's usings for a conflicting Debug or Object.

I considered restructuring the loop, for example computing row and column from an index. That would change how filtered-out countries affect placement. Today skipped codes don't advance X, because entryCount only counts instantiated entries. It could also subtly change wrap behaviour. I also leave the comparison as strictly greater than maxX and keep the first-entry check on entryCount > 0. Keeping the loop shape guarantees identical positions.

Other menu scripts get the same treatment alongside this one. MenuHighScoreList drops base.transform and the explicit float cast in its row position. LanguageSelectionEntry drops base.gameObject, renames its click component, and flips a negated null check. No call sites change, since the public surface of this class stays untouched.

A test should fix the observable layout. With a known scale and a set of codes that have flags, the test checks each entry's localPosition, its mirrored localScale and its name. It also checks that codes without a sprite are skipped without leaving a gap. ContentLength must equal the number of row wraps times rowSpacing plus the local Y, and Value must be reset to 0. Calling the layout twice should leave only one set of entries.